On the payment control screen, the "save changes?" prompt does not do what its buttons say. Choosing キャンセル or 保存しない still runs the save path. キャンセル should keep the user on the screen with their edits. 保存しない should let them leave without writing anything.

The prompt from frmFlm is checked against DialogResult.Retry and DialogResult.Abort. The dialog's キャンセル and 保存しない buttons probably return Cancel and Ignore instead, so neither Case matches. Both fall into Case Else, which calls subUpdateMaster. As a result, cancelling saves the data, and choosing not to save saves it anyway. I will match on Cancel, returning Retry so the caller stays and keeps editing, and on Ignore, returning OK without writing and without touching blnDataChanged. I could keep the Retry and Abort cases alongside the new ones, but that would hide which results the dialog really produces. Case Else then only handles the save itself, so its comment should say that Retry there means the save failed.

The other master screens need the same fix. Their subDataSave results should treat Cancel like Retry so closing is cancelled. A test should press each button, check whether the form closes and whether data is written, and cover a failed save.